The accounting print controller reports order lines as changed when nothing about them has changed. A line whose note is null in one version and null again in the other is treated as new or removed. It also throws when a previous-version line's ware has no give-food place assigned. When a print order is padded with empty placeholder entries, the descriptions flag list ends up shorter than the other per-line lists. I want unchanged lines with missing notes recognised as unchanged, wares without a place skipped quietly, and every per-line list in a print order kept the same length.

The change-detection code walks FACTURE_CONTAINER rows in one dataset version and looks for a match in the other version. When the current row's note is null (IsALL_DESCRIPTIONS_VCNull), it searches with the filter "WARE_ID = {0} AND ALL_DESCRIPTIONS_VC = ''". In a DataTable filter expression, comparing a null column to '' is not true, so a counterpart row whose note is also null never matches. The result is an empty changedFacCons, and the line is reported as changed. Because this happens in both directions, across the current and previous versions and in both the earlier and later passes, one untouched line can show up as both added and removed.

The existing comment says null and empty are meant to be treated alike, but the filter only ever matches the empty string. I will widen the four null-branch filters to "ALL_DESCRIPTIONS_VC IS NULL OR ALL_DESCRIPTIONS_VC = ''", with the OR in parentheses so it does not combine wrongly with the WARE_ID condition. I will also reword the comment to describe this: a null note matches a null or empty note, and an empty note matches an empty note. That second part is handled by the else branch, which I am leaving alone; it probably filters on the literal note value. I considered ISNULL(ALL_DESCRIPTIONS_VC, '') = '', which is equivalent. I also considered normalising nulls to '' when the datasets are loaded. That would touch data other code may rely on, so I am keeping the fix to these lookups.

In the pass over MultiFolderDatasetPreviousVersion, the code compares drFacCon.WARERow.GIVE_FOOD_PLACE_ID with the current place. On a typed row, reading a null column throws rather than returning a default. A ware with no give-food place therefore aborts the whole comparison. Checking IsGIVE_FOOD_PLACE_IDNull first and skipping those rows matches what I expect the intent to be, since such a ware belongs to no place. I should look at whether the matching pass over the current dataset needs the same guard. It does not seem to have crashed there, but the same access pattern may exist.

At the end of building a print order there is a padding branch that appends placeholder "0" entries to orderQuantity and probably to the other parallel lists. It adds nothing to isDescriptions, which is then assigned to printOrder.IsDescriptions. Anything that indexes IsDescriptions by the same position as WareNameList will run past the end or misalign. I will append false entries so the list grows in step. I still need to confirm that the branch pads four entries per list, so that four falses is the right count.

Edge cases: a current row with an empty note and a previous row with a null note. The null-branch fix covers this from the other side, when the previous-version pass sees the null row. Several rows for the same WARE_ID with mixed null and empty notes will now all match each other. That seems correct given the comment's intent, but any later logic that assumes a single match should be checked.

Tests should pin down four behaviours. A line with a null note in both versions produces no change entries. A line with null in one version and '' in the other produces none. A previous-version ware with no give-food place does not throw. A padded print order has IsDescriptions with the same count as WareNameList and the other per-line lists.